The direction tolerance text box on this Safe Speed Monitor wizard page tags parameter 43 with the wrong parameter type. The wizard pages should consistently describe their drive parameters with the proper parameter type from the shared library. Then reads, writes and validation treat them alike across the wizard.

Right now DirectionToleranceParameterTextBox builds its ParameterID for port 0, parameter 43 with ParameterType.Internal. Its siblings on other pages use a scattered mix: TypeLONG, Device, Standard and SignedDecimal. They are all moving to ParameterType.RealParameter from the ZenmeTro namespace. This file needs a `using ZenmeTro;` at the top so the unqualified ParameterID and ParameterType resolve there. It is unclear whether RADrvWizardControls also defines them. If it does, the unqualified names could become ambiguous. The designer file that fully qualifies them with RADrvWizardControls is switching to ZenmeTro explicitly, which suggests this needs a look.

I keep the port and parameter number untouched, 0 and 43, and keep ParameterNumber and PortNumber as they are. I only change the type argument, since that is the inconsistency. A check should confirm the page compiles without ambiguity. It should also confirm the text box reads and writes parameter 43 as a real parameter, with bounds and engineering values handled correctly.